This script is hard to read and produces compiler noise. The per-frame method that checks the pipes is called `pool`, which reads like a pool rather than polling. In both pipe readers, the 4-byte header word is stored in a variable called `len`, even though it is compared against magic constants, not used as a length. In the rope message, the point count is called `nbox`. There is also an unused caught exception variable and several casts that do nothing. Clean these up so the code says what it does. Behaviour and the bytes sent over the pipes must not change.

`Update` calls `pool()` once per frame. That method handles the deferred mesh send and then reads the server pipe. It peeks at the available byte count and reads a 4-byte word into a variable named `len`. That word is then compared against `0x10111213` for the rope message and `0x10111214` for the other branch. The client-side reader in the test path does the same with `0x13121110`. Neither variable is ever used as a length, so "len" misleads the reader. The name gets worse in `pool`, because the mesh-sending block just above it has its own `len` for the outgoing message size, which is written into the header and passed to `writepipeserver`. Two meanings for one name in the same method is the real readability problem. I'll call the header word `magic` in both readers, which also matches the sibling scripts.

The method name itself should be `poll`, because that is what it does every frame. I'll rename the declaration and the single call in `Update` together. Nothing else in this class calls it. Another script probably calls `pool` by name, so that still needs a look; it would also be renamed to `poll`. If that call stays as `pool()`, the build breaks. It does not silently change behaviour.

In the `0x10111213` branch, the count read after `width` is a number of points: three floats each, which feed the loop that builds the rope path and the `>= 2` check. I'll call it `pointcount`. The `0x10111214` branch also reads a `nbox`, but it sizes its buffer at `4*3*2` per item, so it is a different record shape. I'll leave that one alone rather than guess its meaning.

The remaining edits only remove noise:
- The argument-parsing `catch` never uses `ex`, so I'll drop the name and the warning goes with it.
- `(float)(0.1f)` and the `(float)` casts on `Vector3.x/y/z` do nothing, because those values are already `float`.
- In the mesh send, `GetBytes((UInt32)len)` and `writepipeserver((uint)len, data)` only compile cleanly without the casts if `len` is already unsigned there. It probably is, but I'll confirm its declaration before dropping them. If it were a signed int, `GetBytes` would pick the `int` overload. That still gives 4 identical bytes for non-negative values, but the call to `writepipeserver` would then fail to compile, so I'd notice.

I'm deliberately not touching any logic. The redundant `avail >= 8` inside the magic checks stays. So does the handling of a short read when `readpipeserver` returns fewer than `pointcount*4*3` bytes, and the way `b` is regrown. Each of these might deserve attention, but folding them into a rename-only pass would make it harder to check that behaviour is unchanged.

To verify, the bytes on the wire should be identical before and after. With the test flag set, pressing D should produce the same client message: header, width `0.1f`, count and the vector floats. The timing log should still fire when the `0x13121110` reply arrives. On the server side, feeding a recorded `0x10111213` message should build the same rope, and a `0x10111214` message should take the same branch. Beyond that, a clean compile with the unused-variable warning gone is the main signal.